The root finder in BenchedSurfaceDesign rejects valid input with "Rosette.SpatialConvergence" when the residual falls as the parameter grows. It should accept a bracket whose residual is positive at the low end and negative at the high end, and converge to the root there.

Right now the bisection expects a residual that is negative at low and positive at high. Anything else throws ArgumentException("Rosette.SpatialConvergence"). The loop moves high down to the midpoint when the value is positive and moves low up otherwise. The residual passed in here probably decreases with the parameter, so a bracket that truly contains a root is thrown out. Even if the sign check were loosened on its own, the loop would step toward the wrong side and fail to converge.

I'll flip the convention in three places: the bracket check, the comment above it, and the update rule, so a positive midpoint value moves low. I'm not making the search work for either direction, because the callers are probably fixed to one orientation. The early returns for near-zero endpoint residuals stay as they are, and so do the 64-iteration cap and the midpoint fallback. Callers and any existing tests that assume the old orientation still need a look. A test should cover three things: a decreasing residual converges to its known root, an increasing one now throws, and an endpoint that is already a root is returned directly.